The polling loop in Execute is hard to follow. The variable that records when the last pass started has a placeholder-like name that mixes in Japanese, and the timing block uses temporaries called tmp and currentテスト2. Separately, the comment after FileScan says an exit request leaves the status at StandBy, but the code sets Wait. Please make the loop readable and make the comment match what the code does, with no change in behaviour.

Execute keeps a nullable DateTime, currentテスト, that is null until the first pass and afterwards holds the time the previous pass started. On each later pass it takes the current time into currentテスト2, adds 10 seconds to the stored value to get tmp, sleeps for the difference when tmp is still in the future, and then stamps the variable again after the sleep. The existing comments already explain that the interval runs from start to start. The names work against that explanation. I am renaming the variable to lastPassStart and the temporaries to now and nextStart, so the check "nextStart > now" reads the way the comment describes it. I am keeping the nullable-first-pass structure as it is, and I am keeping the order of taking the timestamp after the sleep, because both are the intended behaviour.

The comment after FileScan claims the status stays at StandBy after an exit request. The branch directly below it calls TCurrentStatus.SetStatus(CurrentStatusEnum.Wait), so I am correcting the comment to say Wait. Nothing here changes logic, and these are local names, so there should be no other references outside this method, though a quick search is cheap. If there is a test, it should check that a second pass starting within 10 seconds still waits until 10 seconds after the previous start.